In the game controller, the field that holds combat time is called secondsLeft, but it actually stores how long the combat took: the time at CombatEnd minus the start time. Anyone reading the victory score code sees the time bonus as "time allowed minus seconds left" and reasonably suspects a bug. I want the field's name to say what it holds, elapsed seconds, so the score and time-bonus code reads correctly. Nothing the player sees should change: saved seconds, score, time score and the rounding must stay exactly as they are.

Right now CombatEnd stores Time.time - timeStart in a private float named secondsLeft. Four places read it. GetSecondsLeft rounds it up with Mathf.CeilToInt. The victory branch passes it to scoreData.SetSeconds. The same branch computes the bonus as secondsToEndGame - secondsLeft, both inside SetScore (floored, added to the shooting score) and in SetTimeScore. The doc comment on the field already says it holds elapsed time, so the values are right. Only the name is wrong, and it makes the subtraction look like a double-counted countdown.

I could instead make the field live up to its name and store secondsToEndGame minus the elapsed time. That would change what SetSeconds records and what GetSecondsLeft returns, and every bonus expression would have to be rewritten, which puts the score formula at risk for a naming problem. Renaming the field to secondsElapsed and updating every use keeps the arithmetic identical. I am leaving the public method GetSecondsLeft alone, because callers in other files may depend on that name. Its name has the same mismatch, though, and it still needs a look. I am making the same kind of naming cleanup in the mech rotation code, where rotateCant becomes rotateDegrees.

The field is private and carries no serialization attribute, so renaming it should not lose any inspector or saved data. Beyond that there are no behavioral edge cases, because the rename must be complete: a missed reference would fail to compile rather than misbehave quietly. A test should pin down the worked examples in the comments. A combat from Time.time 12 to 57 stores 45. 44.2 elapsed seconds gives 45 from GetSecondsLeft. With 600 seconds allowed, 45 used and 1200 shooting points, the score is 1755 and the time score is 555.